Several identifiers in the Setores domain code are misspelled or meaningless: `listaVinculacaoJustificava`, `trechosNaoEncotnrados`, `codigosEmpreasLote`, `exiteAtivo`, `lstHistorio`, and a parameter named just `p`. They make the code harder to read and search. These names should be spelled correctly throughout, with no change in behavior.

In this service, `CarregarPorCodigoVinculacaoJustificativaRegraOrigem` takes `listaVinculacaoJustificava`, which is missing a "ti". It passes that list to the specification of the same name and sends the resulting filter to "Setores/Consulta/CarregarJustificativas". The same misspelling appears in the interface, in the application-layer wrapper that delegates to `_servico`, and in the specification itself, where the `foreach` iterates the list. I'm renaming it to `listaVinculacaoJustificativa` everywhere at once so the signatures stay consistent. I'm not adding a new overload. The other overload, which takes `codigoEmpresa` and `Vinculacoes`, stays as it is.

These are parameter and local renames, so callers passing the argument positionally compile unchanged. Anything using a named argument with the old spelling would break, so I still need to search for `listaVinculacaoJustificava:`. While I'm in these files I'll also fix the other typos listed in the task. In the same cleanup I'll replace the literal `StatusAbertura == 1` with `TipoStatusAbertura.NaoRoteirizado`. That should be behavior-neutral only if the enum value equals 1, which I need to confirm. Existing tests should pass unmodified. A test worth keeping checks that the justification filter still ORs every code in the list and still handles an empty list.